The outline tracing in the drawing code sometimes throws an out-of-range error, or silently drops the wrong outline point, when a run is too narrow. A start point that was never recorded should never be discarded. The traced outline must be correct and must not crash.

When the scan marks the start of a run, it sets b.X and b.Y. It adds a start point to al only when with is not zero and height % 3 is zero. Later, when the run turns out too narrow, meaning with - broderRon - (b.X + broderRon) is at most zero, the code calls al.RemoveAt(al.Count - 1). It assumes that start point exists. On rows where height % 3 is not zero, or when with is zero, nothing was added. The removal then deletes some earlier, unrelated point, or throws because al is empty.

I want a local flag that records whether the start point was actually added. I set it at the same place the start is marked, with the same condition the add uses, and I gate the removal on it. Re-checking height % 3 at removal time would be fragile, because height may have moved on by then. The flag starts false before the loop.

A test should trace a shape with a narrow run that starts on a row where height % 3 is not zero. It should check that no exception occurs and that earlier points stay in place. A second case should keep the existing behaviour for narrow runs on rows that are multiples of three.